The event engine project no longer builds against the current Kernel and EventsEditor code. It uses enum members and a call form that do not match those libraries, and an event interface name that does not resolve to one type. It needs to compile again with its behaviour intact, especially the dead-band check for numeric tags and the running of logical expressions.

In AbstractEventEngine the compiler probably rejects several names. EnumEventType.KernelContactInside does not fit, and the abstract base is not any one kind of event, so GetType should report EnumEventType.None. The dead-band filter compares against EnumTagType.Real, but the tag type for real numbers is probably named Float now. Without that, the intended rule (only Integer and real-number tags go through the dead band, every other type fires on each call) cannot hold. Logic.Execute is passed the logical unit directly, while Execute probably takes an object array of arguments, so I wrap Logic in a one-element array in both branches. Both branches keep their conditions: the first runs Logic only if the tag trigger is active, and the second runs it without that check. The name IEvent is probably ambiguous in this file, so I alias it to EventsEditor.IEvent rather than removing a using that other code here may need.

Other files need the same kind of fixes. A trigger class reports EnumEventType.Trigger, EventActionTypes.Expression becomes Expressions, and stale usings are dropped. A test should check three things: a Float tag inside the dead band does not fire, a non-numeric tag always fires, and Execute gets the logic unit as its only argument.